KML export of profile sections no longer matches the section types the project uses. WriteSection still keys its altitude offsets on summary section types. Generic, full and ignore sections need raising 1, 2 and 3 above the ground so they separate visually in Google Earth.

Today WriteSection picks an altitude value from aoSection.Type and writes it into each coordinate. SegmentSummary maps to "1", InServiceSummary to "2" and ExceptionSummary to "3". Any other type leaves lsColor empty. The section type enumeration now works in terms of Generic, Full and Ignore; the chart code has already moved from Curve/Tangent to Generic/Full. So the KML writer's cases are out of step with the types sections actually carry, and sections probably fall through with an empty value. I keep the same three-level scheme and map Generic to 1, Full to 2 and Ignore to 3. I also update the comment so it says which sections sit at which height under relativeToGround.

Types not listed still leave lsColor empty, and I leave that as it is. Other references to the old section type names elsewhere in the project probably need a look as well. A test should write one placemark per type and check that the altitude slot holds 1, 2 and 3 for Generic, Full and Ignore.